The Hyper-V collector always queries root\virtualization, whatever Windows version the host runs. Hosts on Server 2012 and later expose the v2 namespace instead, so collection from them fails or returns nothing. It should pick the namespace that matches each host's version.

Right now I call HyperVFunctions.GetWindowsVersion into strOS, and the only use of strOS is to pass it to GetVMState. The ManagementScope is hard-coded to \\host\root\virtualization. That namespace is the right one for 6.0 and 6.1 (2008 and 2008 R2). Newer hosts need root\virtualization\v2, so on them the connection or the queries break. The fix is to branch on strOS when I build objScope. Prefixes "6.0" and "6.1" keep the old namespace, and every other version string selects v2. Defaulting to v2 means future versions work without another edit. The cost is that an empty or unexpected version string, for example from a host that cannot be reached, also falls to v2. I should check what GetWindowsVersion returns in that case, and that it can never return Nothing, because StartsWith would then throw.

Other collectors probably build their scope the same way and may need the same switch, so they still need a look. A test should pin down three things. A 2008 R2 host (HV01) still collects through the old namespace. 2012 and 2012 R2 hosts (HV03, HV02) now return rows through v2. An unreachable host (OLDHV) still reports a status instead of crashing.